Editing a dataset's query so it returns fewer columns should save only the remaining fields. On Mono it does not: a dropped field stays in the dataset after save. The editing test has to pass on Mono too, and it should be clean, without leftover debug output.

When the query is re-run in rp_modify_datasets, the loop over the grid rows checks each row's name against m_fields. If a row is not among the new fields, it calls DataGridView1.Rows.RemoveAt(i). The grid is bound to DT. On Mono, removing a row from a bound grid apparently leaves the row in the table. The grid and DT then disagree, and the save step probably reads from DT, so the stale field survives. I am changing that call to DT.Rows.RemoveAt(i), so the table itself drops the row and the binding updates the grid. I am keeping the removal by index, the same as the existing loop, so it relies on grid rows and DT rows being in the same order. That probably holds for a plain binding with no sort, but I should check.

In the test I had added Console.WriteLine calls that dumped the grid cells, DT row states and the Modals output while I chased this. Those come out. The test then keeps the real check: after setting the query to "select city from sales", running ToolStripButton2_Click and then ToolStripButton3_Click, the server's first dataset has exactly the single field "city".